The Belbelia PlayerPrefs replacement logs every load, save, get, set and delete through its own ad-hoc logger, while other scripts use yet another one. The project now has a single shared logging facade with severity levels, and this class should route all of its messages through it as debug-level output. That way the very chatty preference tracing can be filtered or silenced the same way as everything else. Storing, loading and returning preference values must not change at all. Only where the log lines go and what severity they carry should change.

Right now the Belbelia PlayerPrefs class calls VelnoTro.Log in almost every method. That covers Awake, Init, Save, LoadJsonString, GetSaveFilePath, DeleteAll, DeleteKey, the Get and Set methods for floats, ints and strings, HasKey, TryGetValue and AddOrUpdateValue. These calls carry no severity. Every one of them is plain tracing: method entry, the resolved persistent data path, the stored value or the default returned, and whether AddOrUpdateValue replaced an existing key or added a new one. GamePrefManager, Radio, LocalizationManager and others log through KKDebug instead. So preference-related output for one operation, such as saving the radio time, is split across two unrelated loggers with no common way to turn it down.

The goal is that everything goes through the Log facade in the VeldeFen.Debug namespace. Callers pick a level: D for debug, W for warnings, E for errors. The neighbouring files are moving to it at the same time. GamePrefManager's radio-time and save tracing becomes Log.D, its language warning becomes Log.W, and LocalizationManager's null-key errors become Log.E. For this file, every existing call is diagnostic chatter, not a problem report, so each one maps to Log.D. I'm keeping the message text exactly as it is, including the "[Belbelia]" prefixes, the literal "$" in the path messages, and the misspelled "Alredy contais". Anyone grepping old logs will still find the same strings, and the change stays purely about routing.

I could wrap VelnoTro.Log so it forwards to the new facade and leave the call sites alone. That would keep two names for the same thing, and it would still hide the severity choice at each call. Editing the call sites directly and adding the VeldeFen.Debug using is more honest and matches what the other files are doing. Once nothing references VelnoTro any more, it can probably go, but whether anything else still uses it needs a look.

There are some points to check. Adding the VeldeFen.Debug using must not shadow anything. Within this file, Log and Debug resolve the way I expect, but in LocalizationManager there are Debug.Break calls next to the new using. I should confirm those still bind to UnityEngine.Debug and not to something in VeldeFen. Also, the interpolated messages in GetFloat, GetInt, SetFloat and SetInt are built before the call. Unless Log.D is compiled out or takes a deferred message, those strings are still formatted when debug output is filtered. That cost is the same as today, not a regression, but it is worth knowing since these getters can run often. Separately, TryGetValue logs whatever value is stored for any key, so the level it ends up at is worth a conscious choice. Debug-level means it is off whenever debug logging is filtered.

No behaviour beyond logging should move. The Dictionary handling, the InvariantCulture parsing and formatting of floats, the null check on storableItems in TryGetValue, and the add-versus-replace branch in AddOrUpdateValue all stay as they are. Save, LoadJsonString and GetSaveFilePath compute the same paths and contents. The remaining files in the project that still call KKDebug or VelnoTro need the same treatment so the codebase ends up on one logger.

For tests, the meaningful thing to pin down is that preferences round-trip unchanged. Set a float, an int and a string, save, reload, and get them back with and without defaults, including a float under a non-invariant culture. A simple check that the project builds with no remaining VelnoTro references in this class covers the rest. If the Log facade exposes a way to capture output, a test could also assert that these messages arrive at debug level and disappear when that level is filtered.